Tapping the fast-team button more than once before the server answers leaves several room-entry reply handlers attached, so one reply triggers the handling several times. Even a click that never sends an enter-room request still leaves a handler waiting. Each enter-room request should get exactly one reply handler, so that repeated taps, or taps that send nothing, cause no duplicate reactions.

Right now OnClick_FastTeam subscribes Room_Manager_EnterRoom_Event to Logic.RoomManager.Single.EnterRoom_Event at the very top, before anything is checked. The existing comment says the handler removes itself after the first reply. So every click adds another subscription, and clicks made before a reply arrives stack up. A click that ends without calling Request_EnterRoom also leaves a handler attached, and a later, unrelated enter-room reply would fire it. The subscription is tied to the click when it should be tied to the request. I'm moving it to just before each Request_EnterRoom call. One call is on the main path after RoomID and GameMod are set. The other is in the message-box OK path that does the same assignment.

At each of those two spots I unsubscribe first and then subscribe. C# delegates allow duplicates, and removing a handler that isn't attached does nothing, so this keeps at most one handler attached even if a request is sent twice. I'm not adding a bool "pending" flag. The handler's own self-removal already marks the end of a request, and a flag could get stuck if no reply ever comes. A test should click several times quickly, or confirm through the OK box after a click, and check that one reply calls the handler exactly once. It should also check that a click which sends no request leaves no handler attached.